The duplicate-name check that runs when the player confirms a new duck name ("add name okay") is hard to follow. Its locals are called `b`, `tmp`, `tmp2` and `tmp3`, so a reader has to trace every use to learn which holds the save id, which holds the stored name, which holds the typed name, and what the flag means. Give these locals names that describe what they hold, so the check reads plainly. Behaviour, including the debug prints and the final choice between the duplicate message and the confirm page, must stay exactly as it is.

Right now, when `id == "add name okay"`, the handler reads the text field, upper-cases it, and stores it in `tmp3`. It then checks save slots 0 through 5 one at a time. For each slot where `DuckCreator.hasIndexSave` is true, it puts `DuckCreator.duckGroupData[i].ToString()` into `tmp`. It reads the stored name from `PlayerPrefs` under `"duckData" + tmp + "_name"` into `tmp2`, prints the two names, and clears the flag `b` when the upper-cased stored name equals `tmp3`. After the six checks it finds the `DuplicateName` object and branches on `b`: true means the name can be used.

Nothing is broken. The trouble is that the names say nothing about their roles. `b` starts true and means "no existing duck has this name", but that only shows up once you read every assignment. `tmp`, `tmp2` and `tmp3` are three strings with very different jobs. The comment above the checks even has to explain what `b` is for.

I'll rename them to match their roles. `b` becomes `nameFree`, which reads correctly in `if (nameFree)` and in the "set to false on a match" lines. `tmp` becomes `saveId`, since it is the group data entry used to build the PlayerPrefs key. `tmp2` becomes `savedName`, and `tmp3` becomes `newName`. I'll update the comment to say `nameFree = false` so it stays in step with the code. All four are locals of this branch, so nothing else in the class or project refers to them and no other file needs to change.

The six near-identical blocks are an obvious candidate for a loop over the slot indices, and I'm choosing not to do that here. The blocks are not quite uniform. Slots 0 to 2 print the stored name as it is, while slots 3 to 5 print it upper-cased. A loop would force me to pick one form and would quietly change the debug output. Folding the blocks also changes how the code is laid out, which makes it harder to check that behaviour is untouched. A straight rename keeps each block's logic, key format and print expression the same, so the change is easy to verify. A loop can follow later as its own step.

No edge case changes, because every expression keeps its meaning. Each comparison still upper-cases the stored name and compares it with the already upper-cased input, so the match stays case-insensitive. Slots without a save are still skipped. A match in any slot still clears the flag, and a later slot never sets it back to true. The `print(">>>>>>>>>>>>>>>> 1")` line and the clearing of the `DuplicateName` text in the free-name branch stay as they are. I need to make sure every use of the old names is replaced, including inside the print calls, so nothing is left pointing at a variable that no longer exists. The compiler will catch any I miss.

For testing, what matters is that behaviour is unchanged. A name that matches an existing duck in any saved slot, ignoring case, should still lead to the duplicate branch. A fresh name should still clear the `DuplicateName` text and continue to the confirm path. Empty slots should still be ignored. The console output for each checked slot should look the same as before, including the mix of raw and upper-cased stored names.